The grading types can be serialized and parsed only from inside the library. Outside code, such as a separate test project, cannot turn an obj_GradingIO into XML or read an obj_GradingSystemList back. These entry points should be callable from other assemblies, so saved grading data can be written and checked from outside.

obj_GradingIO has ToXML, which wraps ToXElement and returns Nothing when the element cannot be built. obj_GradingSystemList has two ParseXML overloads, one taking an XElement and one taking a string. All four are declared Friend, so only the defining assembly can reach them. A separate test assembly that wants to round-trip the saved formats through the library's own parsers cannot call them.

Making them Public is the narrowest fix. I considered an InternalsVisibleTo attribute, but it would expose every Friend member to the tests and tie the library to one test assembly's name. Widening these four members doesn't change their behaviour: ToXML still swallows exceptions and returns Nothing, and ParseXML still returns False on failure. A test should write a grading object to XML, parse it back, and compare the values. It should also pin down that empty or blank input makes ParseXML return False.